In the WMI helper, the private method that reads an app setting and decides whether a connection option is on is called WmiAvailable. Its parameter is wmiValue and its local is cimResult. None of these names fits what the method does. It does not check whether WMI is available. It reports whether a configured option is enabled, and it treats a missing or unparsable value as enabled. The names mislead anyone reading CreateScope. I'd like them to say what the method actually does. Two factory methods also hold their result in a temporary only to return it, and that should be simplified. Behaviour must stay exactly the same.

CreateScope sets EnablePrivileges, PacketPrivacy authentication and Impersonate impersonation from three app settings. For each one it calls the private helper WmiAvailable. That helper looks the key up in ConfigurationManager.AppSettings and runs bool.TryParse on it. It returns the parsed value when parsing succeeds and true otherwise. The doc comment says the same, and so does the inline comment "each WMI option is on unless its app setting parses as false". The method name and its wmiValue and cimResult variables suggest a check on whether WMI or CIM is available. That is wrong, and it makes lines like "if WmiAvailable(packetPrivacySetting)" read as if they checked something else.

I'll rename the method to IsOptionEnabled, the parameter to setting and the local to enabled, and leave the body logic alone. The default-to-true fallback stays as it is, because the doc comment documents it as intended. I'm not inverting the method or splitting it per option. That would change call sites for no gain, and the one general helper already covers all three settings. The method is private, so the only callers to update are the three in CreateScope. I'll still search the project for WmiAvailable in case it is used somewhere else in this class. While I'm in the file, CreateSearcher and CreateObject each store a new ManagementObjectSearcher or ManagementObject in a local just to return it. I'll return the construction directly. Nothing changes there either: scope.Connect() still runs before the ManagementObject is built.

Tests should pin down the helper's contract: "false" gives false, "true" gives true, and both a missing key and a value like "abc" give true. A test through CreateScope with the packet-privacy setting set to false should leave Authentication unset. With the setting absent, Authentication should be PacketPrivacy.